Tapping an object by name in the test driver picks the index-th active object with that name, even one the screen listing leaves out because it isn't drawn (scaled to nothing, a hidden or transparent sprite, empty text, or a digit under a number display). So "tap botton_close" can hit an invisible button, and scripts need index guesses like "botton_close 1" that don't match what "screen" prints. Tap targets and their indices should count exactly the objects the screen listing shows, so a script can be written from the listing.

Where(name, index) takes Engine.ActiveObjects, keeps those whose name matches (with or without "(Clone)"), and returns the screen point of the index-th one. Screen() walks the same active objects but prints only those that draw something: a DrawNum's number, non-empty TextMesh text, enabled non-empty TextMeshPro text, or an enabled SpriteRenderer with a sprite and non-zero alpha. It skips anything whose parent carries a DrawNum, and anything with a zero x or y lossyScale. The two therefore disagree. An active but invisible object with the same name as a visible one shifts the indices, and a tap can land on a point where nothing is drawn. The failed-movie test already works around this by tapping "botton_close 1" rather than the plain name.

The fix I want is one rule for "is this on screen", shared by both places. So I pull Screen()'s chain of checks out into a helper that returns the shown string, "" for a bare sprite or null when nothing is drawn. Screen() keeps printing exactly what it prints now, and Where counts only objects for which the helper is non-null. I could instead copy a reduced visibility check into Where. That would drift the next time someone adjusts what the listing prints, and the whole point is that the two agree. Passing the shown value out of the helper also keeps Screen() to a single call.

In the helper I put the zero-scale test and the DrawNum-parent test first and return early. Before, the parent test ran first and the scale test came last, after shown was computed. Both simply drop the object, so the order changes no output. It only avoids the component lookups. I have to keep "" distinct from null, because a plain sprite with no text is a valid tap target and must still count. The component reads stay GetComponents(...).FirstOrDefault() rather than GetComponent, per the existing comment about the blank placeholder adding what it is asked for. In Screen() the AudioSource "plays" lines still come before the visibility check, so a silent-looking object that plays a sound is still reported. The error message in Where should say the object isn't on screen rather than not active, since that is now what failing means.

Other things need a look. Any test script that used an index to step past an invisible duplicate now has to drop or lower it. The failed-movie test goes back to a plain "tap botton_close". I should check the other scripts that tap by index too, because an index that used to skip a hidden copy will now point one object further along, or past the end. Scripts whose targets were always visible are unaffected.

A test should pin down the case that exposed the mismatch. With an invisible "botton_close" present alongside a visible one, tapping the plain name must close the visible panel, and the following screens must show the expected state. The existing screen-listing assertions, such as the DrawNum line, confirm that Screen()'s output itself is unchanged.